The meter element's shared global settings use opaque field names such as Mcs.iyz, Mcs.mct and Lxe.lxf. Code that sizes ticks, the needle centre and label formats is hard to read and review. Give these settings descriptive names without changing how meters draw.

When drawing the pointer, the meter code multiplies the tick size from GetTickSize by context.Visuelemmeter.Mcs.iyz and converts the result with DINT_TO_INT to get scaledTickSize. Another part of the meter code computes centerSize from GetTickSize and that same factor. Nothing in the name iyz tells a reader what it represents, and the other Mcs and Lxe members have the same problem. I could add a local alias or a comment at each use site. That would leave the global structure unreadable wherever else it is referenced, so I am renaming the groups and their members themselves. The multiplier becomes MeterFactors.Tolerance, and the Lxe fields become MeterThresholds.LowLimit and HighLimit.

Because the rename happens on the shared global type, every reference in every meter file has to change together or the build breaks. That covers the tick-length math, the linear-scale fractions, the format-string initialisers and the text flags. I still need to search the rest of the project for any remaining Mcs or Lxe uses. Only names change, so behaviour must stay identical. A test should pin down that scaledTickSize and centerSize for a given tick size match what the code produces before the rename.